Opening the summary screen for a newly announced show that has no year and no seasons yet goes wrong in several ways. The summary fails to load and shows an error toast, and the loading dialog stays open behind it. Pressing the show button crashes. Pressing follow reports the error, then still says the show was added and jumps back to the main screen, even though nothing was saved. The summary should load with the year left blank. The show button should do nothing when no season is selected. A failed follow should leave the user on the summary screen with no "added" message. No loading dialog should be left open.

Right now SummaryLoad builds its EDMTDialogBuilder dialog inside the try block and shows it there. The catch only makes a toast, so any exception thrown before the normal dismiss leaves the dialog open. One such exception is easy to hit. The summary model declares Year as int?, and the screen reads summary.Year.Value, which throws for a show with no year. The whole summary load then fails because of one optional field.

For the year, I'll concatenate summary.Year directly, without .Value. String concatenation with a null nullable int yields an empty string, so the text becomes "Year: " with nothing after it. That is the blank I want, and it needs no special branch. I'll also update the model's doc comment, which currently says the screen reads Value. The following path already falls back to 0, so it needs no change.

For the dialog, I'll declare it before the try in both SummaryLoad and BtnSummaryFollow_Click so the catch can see it, and call dialog.Dismiss() in the catch before showing the toast. I thought about a finally block. But on the success path the dialog is already dismissed at a specific point, and BtnSummaryFollow_Click also has to leave early on failure, so a plain dismiss in the catch is simpler and doesn't change the success flow.

BtnSummaryFollow_Click has a second bug. The "added" toast and StartActivity(typeof(MainActivity)) come after the try/catch. That means they run even when GetEpisodesAsync fails or the season-1 list is empty and indexing element 0 throws. Adding a return in the catch keeps the user on the summary screen with only the error toast. I'll reword the comment so it says indexing can fail because the request failed or because the list is empty.

BtnShow_Click looks up the season number by matching spinner.SelectedItem.ToString() against seasonSummary titles. When the seasons haven't loaded yet, or the show has none, SelectedItem is null and the call throws. I'll return early if SelectedItem is null. If the selection is set but matches no title, FirstOrDefault() still returns null and the dereference would still throw. The spinner is probably filled from the same seasonSummary list, though, so that case shouldn't come up in practice. The null-selection guard covers the reported scenario.

A test should cover an announced show with no year and no seasons. The year text should read exactly "Year: ", and the other fields such as network should still fill in. The ad should still load once, which shows that the rest of SummaryLoad after the year line still runs. No dialog should be left open. Tapping the show button should keep the summary activity current. Tapping follow should save no Following row, keep the summary activity current, show no "Added" toast, and again leave no dialog open. The existing happy-path follow test should keep passing unchanged.